The UI tests have several separate helpers for answering the modal boxes the IDE pops up. The monitor tests carry their own private message-box answerer, the STL build tests keep another one inside a helper class, and the hardware tests use yet another. They differ in behaviour and naming: one applies one button to every box and collects `Texts`, another takes answers in turn and collects `Seen`. Fixes and quirks, such as Mono's file dialog needing a Desktop folder, have to be repeated in each. I want the monitor tests to use the same single, shared way of answering dialogs as the other suites, with the same behaviour.

Today the monitor tests define a private `MessageBoxes` class. It starts a 100 ms WinForms timer and scans `Application.OpenForms` for visible `MessageBoxForm` instances it has not met before. It reads the private `msgbox_text` field by reflection, using a local `Any` binding-flags constant, and stores it in `Texts`. It then finds the named button through `TrayHost.ButtonOf`, falling back to "OK", and clicks it later with `BeginInvoke`. Every box shown while it lives gets the same button. The STL tests have a near twin nested in `StlIde`, and the hardware tests answer through `Modal`/`Answer`. Three mechanisms now do one job.

A shared `Answers` class is now at top level, so every suite can use it. It takes a queue of answers consumed in turn. A button name, matched without regard to case, answers a message box. A path answers a file dialog. A box with no button next gets "OK", and a file dialog with nothing next is cancelled. `Seen` collects the texts. In this file I only need to move onto it. `new MessageBoxes("Yes")` becomes `new Answers("Yes")`. `new MessageBoxes("OK")` becomes a bare `new Answers()`, since "OK" is already the fallback. `boxes.Texts` becomes `boxes.Seen`. With the private class gone, `System.Reflection` and `Any` are no longer used, because `Answers` reads the field through `TrayHost.Field`.

I could instead keep the local class and only rename members to match. But the point is to stop carrying copies. The shared class also covers file dialogs, which the local one never did. So the local class is deleted rather than aligned.

The behavioural difference needs care. `MessageBoxes("Yes")` answered every box with Yes, while `Answers("Yes")` gives Yes only to the first box and "OK" to the rest. In `Connect` and the connection-manager "Подключиться" click, that matters only if connecting raises more than one box that needs Yes. I still need to check `ConnectProc` for that. If it does, I pass "Yes" more than once, and the `Assert.True(connected)` right after will catch it. Answering is also different. The new class sets `DialogResult` directly from the tick instead of clicking via `BeginInvoke`. A following box is still picked up on a later tick, because the tick only returns after answering one form. The `CompareProgram` test shows two boxes in a row, "Совпадают" then "Отличаются", and with no queued answers both get "OK", as before.

Other call sites move too. `StlBuildTests` drops `StlIde.Answers` for the top-level class. `HardwareAndDataTests` replaces `Modal(..., DialogResult.X)` and `Answer(ht, "...FileDialog1", file)` with `Answers.To(..., "X")` or `Answers.To(..., file)`. The helpers those tests used are probably removed in that file. In this file I keep `using(...)` blocks rather than `Answers.To`. Those blocks assert on `Seen` inside the scope, and `To` would add a queue-empty check and a pump that these tests do not need.

The existing assertions pin down the behaviour. `PLCLoad` and `OpenProject` must show no boxes, so `Seen` stays empty. `CompareProgram` must show exactly "Совпадают" and then "Отличаются" in that order. Connecting with Yes must leave `hmonitor.connected` true. If these pass unchanged against the shared class, the monitor tests have moved over without changing their meaning.